Bazooka rockets react to events that belong to other rockets. Each rocket's components subscribe to the gun's master events while the rocket is still parented to the gun, and they stay subscribed after launch. One rocket's hit therefore also triggers the held, reloaded rocket: its renderers get hidden, explosions spawn again and damage is applied again. An enemy with several colliders is also damaged and pushed once per collider. The blast push grows with distance, so far targets fly harder than near ones. Only the rocket that actually hit should act, once per enemy, with a constant push.

Right now every rocket component, including this blast-force script, caches Bazooka_Master from myTransform.parent in SetInitialReferences and subscribes to its OnHitEnemy or OnHitDefault. The parent is the gun, so every rocket that has been spawned and not yet destroyed listens to the same gun-wide events. When one rocket strikes, the handlers of the held rocket fire too. The trail script also uses OnPlayerInputBazooka, so each later shot re-activates trails on rockets already in flight. ApplyBlastForce uses the raw heading from the rocket to the target pivot, so the impulse scales with distance. At blastForce 10 and 2 units away it is 20.

The gun master is the wrong owner for per-bullet events, so I am giving each rocket its own BazookaBullet_Master on the rocket itself and fetching it with GetComponent instead of through the parent. That also removes the dependence on the rocket still being parented at Start. I could instead filter by sender inside each handler, but the handler signatures only carry the hit position and the hit transform, so that would need a signature change across every listener. A per-bullet master is simpler. The damage, explosion, renderer and trail scripts all need the same switch. The trail needs a launch event on the bullet master in place of the gun input event. The collision script must raise its hits on its own master. It should also deduplicate enemies by transform across the OverlapSphere results, and pass the contact point rather than hit.point. For the push, I will normalize the heading so every target gets blastForce regardless of distance. A target sitting exactly at the rocket's position gives a zero vector, which normalizes to zero, so there is no push rather than a NaN.

A test should fire, reload and let the first rocket hit a zombie that has two colliders. It should check for exactly one explosion, that the held rocket's renderer is still enabled, and that the zombie's health drops by a single hit's damage.